In ConfigFullScreenMode.SwitchList, the local flag named isBefore is hard to read. It says neither what came "before" nor why it matters. It should have a name that makes clear it records whether the mode being left was exclusive full screen. That way the windowed-resolution branch reads correctly at a glance, and the behaviour does not change.

Today SwitchList sets a boolean, isBefore, to true when fullScreenModes[current].fullScreenMode is FullScreenMode.ExclusiveFullScreen. It does this before calling base.SwitchList(dir), so the flag captures the outgoing mode. Later, if the full-screen resolution branch does not apply, the else-if on this flag calls configResolution.InitWindowedResolution for the new mode. The comment already explains the intent, but the name isBefore hides it. A reader has to trace the assignment to learn that it means "was exclusive full screen."

I am renaming it to wasExclusiveFullScreen. The past tense matters because the value is read after current has moved. It is a purely local rename. The condition, the ordering around base.SwitchList and both resolution calls stay exactly as they are, and no other method or file references this local. Existing behaviour should hold, so any test of mode switching should still pass. The key case is that leaving exclusive full screen for a windowed mode rebuilds the windowed resolution list, and other transitions do not trigger that call.